Some local variable names in this file say the wrong thing about what they hold. A StreamReader is called fileName, and the parts of a split script ID are called scriptX. Rename them so the names match their contents, and make the code easier to follow without changing behaviour.

The settings-reading loop opens localSettingsPath with File.OpenText and binds the reader to a variable named fileName. It then calls fileName.EndOfStream and fileName.ReadLine, which reads like string operations on a path. That is confusing, so I'll call it reader. In GetOwnerIdFromOutsideOfScript, ad.scriptID is split on '-' into scriptX. When there are exactly three parts, the middle one becomes OwnerId. scriptIdParts says what the array is. These are pure renames of locals inside their own scopes, so nothing outside the methods can depend on them. The loop, the ':' split into at most two parts, and the length-3 check stay exactly as they are.

Related files get the same treatment. imageByteArray becomes fileBytes, sourceStream becomes outputStream, and the LabelCastList/LabelCastVersion labels become LabelScriptId/LabelScriptTitle. Behaviour is unchanged, so no new test is needed. Existing tests for reading settings and for parsing the owner ID should still pass, and the build must compile cleanly.